When a character piece runs away, it heads for a spot near the world origin instead of a spot behind itself. So it crosses the scene to the wrong place, unless it happens to sit near the origin. The flee destination should be about 2 units behind the piece's current position. The 1-unit fallback should also be behind the piece.

Right now, when _isRunAway is set, _runAwayPos is computed as -transform.forward.normalized * 2. That is only a direction scaled to length 2, never offset by transform.position. For forward (0,0,1) the destination is (0,0,-2) in world space wherever the piece stands. The fallback, used when CalculatePath reports PathInvalid or PathPartial, has the same flaw: it is -transform.forward.normalized, a point 1 unit from the origin. Both values then go to _meshAgent.SetDestination.

The fix is to add transform.position to both points, so they become 2 and 1 units behind the piece. I keep the existing structure: compute the path, check its status, and fall back once without rechecking. The fallback may still be unreachable; that behaviour is unchanged. I also update the comments so they describe the point behind the piece instead of the origin. A test should place the piece away from the origin and check that the destination equals its position minus forward times 2. It should also check the fallback case, minus forward times 1, when the longer path is blocked.